The Word dialogs and the common page-image code each free their Word COM references with their own direct release calls. This is scattered across many files. Release should go through one shared place, so COM cleanup behaves the same everywhere and can be adjusted or diagnosed in one spot.

In this dialog's initialization, the nested finally blocks release range2 and ils, then inlineShapes, then range and selection. Each one is guarded by a null check and calls Marshal.ReleaseComObject directly. The same pattern repeats in the other Word dialogs, the undo-record handling, the paste code and the page image cleanup. Because every call site talks to Marshal itself, there is no single point for consistent behaviour such as logging a failed release. I am routing all of these through BriraLin.Common.ComObjects.Release. Wrapping it in a local helper per class would only scatter the logic again.

The null guards and the release order stay exactly as they are at each site. The helper has to accept any object, and it should probably tolerate non-COM or already-released references. That helper, and any leftover direct Marshal calls in files I haven't touched yet, still need a look. A test should confirm that a real COM wrapper is actually released, and that the finally blocks still run when a property read throws.